On a blip store entry, the member that holds the picture blip has a name that says nothing about what it is. Code that reads a picture's image or bytes, or attaches a blip to a new entry, is hard to follow and easy to get wrong. The member should carry a plain, descriptive name at every place it is used: shape containers, picture writing, watermark loading and blip-store rebuilding. Comments that name the related blip store should match too. Nothing about how pictures are stored, loaded or written should change. This is a readability fix only.

In ShapeContainer, every path that touches a picture goes through `c_W7A` on a `BlipStoreEntryRecord`. The two lookups check it for null and then return `c_XYA` or `c_T0W` inside a try/catch that swallows failures and falls back to null. The three builders assign the freshly made blip to it, and two of them then store the entry as `BlipEntry`. The blip getter returns `container.BlipEntry.c_W7A`. The name is unclear, and it sits beside other unclear names such as `c_XYA` and `c_T0W`, so a reader cannot tell at a glance that this is "the blip of this store entry". I am renaming the member to `Blip`.

I prefer a straight rename to adding a readable wrapper property next to the old one. A wrapper would leave two names for the same field, and new code could use either. A rename forces every caller to be updated, and the compiler catches any I miss. The same pass renames a few sibling members in other files: the group container's blip store becomes `BlipStore`, its drawing group record becomes `DrawingGroup`, and the record's cluster list becomes `Clusters`. I am updating the `EnsureDrawingGroup` comment here to say `BlipStore` so it matches. Here the code still reaches the store through `escherData.DrawingGroup.c_X7A`, and so does `c_D8A`. That is probably a member on a different type, so I am leaving it alone here and still need to check whether it belongs in this pass.

Behaviour must stay exactly as it is. The null checks, the try/catch around image and byte access, the 1-based index arithmetic, and the order of assignments in the builders all stay, with only the member name changing. The callers elsewhere compare blip byte lengths, test for `BitmapBlipRecord`, read `c_L0W`, and copy `c_T0W` between entries, and each of them has to be switched to `Blip`. The writer's and `c_D8A`'s loops that copy blip bytes into the store entry at `id - 1` need the same switch. Since the build only succeeds once every reference is updated, any leftover use of the old name shows up as a compile error, not a runtime fault.

For testing, the point is that nothing observable moves. Existing document round-trips with embedded pictures, metafile versus bitmap pictures, and picture watermarks should produce the same output as before. A focused test should insert a picture, read its image and bytes back through ShapeContainer, and confirm the bytes match and that a missing blip still yields null.